HPos, the method that turns a DateTime into a pixel position, is full of cast noise: every return wraps its value in an (int) that adds nothing, including the literal 5. Neighbouring code has the same clutter. It should read cleanly and give exactly the same results as now.

HPos returns int. Its early exits give the literal 5 when VisEngine.ExitNow is set, and left when the input cannot be converted or IntervalCount is below 1. Otherwise it returns Intervals[i].TimeToPixel(dt) for the first interval whose toTime is later than dt, or the last interval's value when none is. Every one of these returns carries an (int) cast. On a literal int the cast does nothing. I expect left and TimeToPixel to already be int, and the compiler will confirm that once the casts are gone. The casts only add noise and hide the fact that the types already agree. Elsewhere the same kind of tidy-up fits: an unused PointF array in GraphPoint, a (float) on size, a temporary variable, and a (TplProperty) cast.

I am changing no logic, so the try/catch fallback and the extrapolation loop stay as they are. A test should show that HPos gives the same values as before. It should return 5 while ExitNow is set. It should return left for input that cannot be converted and when there are no intervals. It should give correct pixels for times before the first border, inside the intervals, and after the last border.